Our error handlers depend on fetching raw native exception pointers while the filter runs, and that call is probably obsolete or unsupported on the runtime we are moving to. The filter can then fail, and the exception may not get logged. Every handler should still catch the exception and log it, with its stack and any native details the filter can gather, on the new runtime.

Each catch block here, in GetSort, the dispose path and the column-heading loop, uses a When filter. The filter calls FilterNativeException and passes it Runtime.InteropServices.Marshal.GetExceptionPointers, which grabs the native exception record from inside the filter. The filter fills sError, and LogError then writes the managed stack plus that native text. On the newer runtime this call is probably flagged or unreliable. An exception thrown inside a filter is treated as the filter returning false, so the catch would not run and nothing would be logged. That is worse than losing the native details.

I'm keeping the filter-and-log shape and passing IntPtr.Zero as the pointer instead. This keeps the call sites uniform, and the same swap is needed in the other files that use this pattern. I still need to check that FilterNativeException handles a zero pointer: it should skip dereferencing, still return True so the catch runs, and still put whatever it can gather into sError. A dedicated overload would be cleaner, but it would touch every call site in a different way. A test should throw inside one of these methods and check that LogError runs and that the message still has the "NATIVE EXCEPTION INFO/STACK:" section.